Several methods in the valve actuator control code still use placeholder local names such as `flag`, `result2`, `num` and `vAWriteButtonControl2`. They say nothing about what each value means, which makes the command-sending, timer-polling, command-word bit-manipulation and read-retry logic hard to follow and review. The same kind of names (`item1`, `str`, `strArray`) appear in related controls. The locals should get names that describe their role, with no change in behaviour, so that later fixes to the actuator command paths can be reviewed with confidence.

The control code has several methods that drive an actuator. `ValveFunctionForRTSACP` and `ValveFunctionForXTERS232OverBluetooth` each keep a `bool flag` and return it. It becomes true only when the command is actually issued: for RTSACP, when the status code is good and the success message box is shown, and for the XTE Bluetooth path, when the block around the timer-start branch is reached, whether or not the timer is started. I'll call it `isCommandSent` in both so the return value reads as what it is. In the RTSACP success branch, the local holding the `VA_PositionerOnOff` control is called `vAWriteButtonControl2`. The "2" hints at a sibling that does not exist in that scope, so `positionerButton` is clearer.

`OnDispatcherTimerTick` also uses a local named `flag`, but it means something different. It is set when the moving read no longer calls for another pass, and when an exception is caught. In the finally block it decides whether the timer is stopped. I'll name it `isPollingEnded` so it cannot be confused with the command-sent flag in the other methods. The finally condition combines `_dispatcherTimer != null` and this flag using a non-short-circuit `&`, then combines that result with `IsEnabled` using a short-circuit `&&`. I'm only swapping the name and leaving the operator and the evaluation order exactly as they are. Changing that logic belongs in its own reviewed change.

The read-modify-write of `VA_ActuatorCommand` is the method that most needs clear names. `result2` holds the parsed ushort command word, and `num` is the byte mask 7 for the low three motion bits. Calling them `commandWord` and `commandBitsMask` makes the masks easier to check against the comments: clear bits 0–2 with 0xFFF8, set bit 3 for Host ESD, clear it with 0xFFF7, set bit 8 for the fail-safe command, and clear it with 0xFEFF. I have to keep every cast intact, including the `(ushort)` wrappers and the `(byte)` around the parsed value, because each of them affects the arithmetic. The `out var` in the `TryParse` call gets the new name, and so does the argument to `Device.Write`. The outer `result` stays as it is because it is the method's own return value. In the retry helper further down, `num` counts read attempts against the limit of 3, so `readAttempts` is the obvious name.

I'm not reworking the duplicated message-box strings or restructuring any branches. The goal is a rename with no change in behaviour, so the diff stays reviewable line by line. The same clean-up is probably worth doing in the sibling controls, where `item1` holds the current tab header or table cell inside loops, and where `str`, `strArray` and `flag` appear in the update checker. I'll rename those in the same sweep so the naming stays consistent across the controls.

The risk with a pure rename is in C# scoping. Locals declared by an out-var inside the `if` condition are scoped to the enclosing block. I need to make sure `commandWord` does not clash with any other local later in that method. The same check applies to `isCommandSent` in both valve methods and to the new names in the other files. The compiler will catch a clash, but I still want to confirm that nothing else in those methods uses the same identifiers.

For testing, there should be no change in behaviour, so existing tests should pass unchanged. If there is coverage of the command-word path, it should pin the worked example from the comments: a read of 0x010D becomes 0x0108, and Open then gives 0x010A. It should also check that Stop sets only bit 2, and that the retry helper reads at most three times before giving up.